When a concrete (beton) weighing is saved with "send SMS" ticked, the message goes out through the full-special path. It uses the wrong template category and looks up the ticket as a full-special. Concrete customers should instead get the concrete SMS template with their own ticket details.

Today both the concrete window and the other beton save path call InsertSmsAsyncFullSpecial with the beton tozin id. That loads the ticket through FullSpecial and picks a category-3 template, so a concrete customer gets the dry-sale template, or no useful data at all. I want a concrete twin that reads the row through Beton.GetBetonListData, uses a new concrete template category, and fills only the values a concrete row has: row, date, name, plate, driver and net weight. There is no product and no total price. The recipient comes from the ticket, but BetonDTO has no CustomerMobile field. The beton mapping profile does not map one either, which is the one-line gap in this file.

GetBetonListData goes through App.Mapper, which needs WPF. So I'll let the reader be injected, and in the test map a loaded tozin with a MappingProfile instance. Otherwise a missing mapping here would silently send to a null number. The test should seed both a category-3 and a category-4 template. It should then check that the queued sms carries the customer's mobile, the category-4 pattern code, and netweight 18000.